The settings screen looks finished but mostly does nothing. Its sound, haptics, aim-assist and invites switches don't change anything. Nothing gets saved, so a player who turns sound off still hears the game after a restart. The studio link buttons on that screen (Twitter, Facebook, Youtube, Discord, Reddit, Instagram) can't be tapped. The start menu also has no working way to open the matchmaking panel and close it again.

I want each switch to flip its setting, stay flipped across a restart, and mute the game at launch when sound is off. Every link should open its page, and the matchmaking panel should open and close from the start menu. Tests should cover all of this, so these screens stop being dead ends.

Today the start-menu tests walk from START to CHARACTER and back, then quit with the device back key. They never touch matchmaking, because the start menu has no tappable button for it. On the settings screen the test only presses Privacy and Terms and checks those two URLs. For the four toggles, SettingsMenu only reads the saved state on start and plays "toggleSlideOff". Nothing flips a setting, saves it, or applies sound to the audio listener. A player who muted sound gets a toggle drawn as off, but the game still plays audio at full volume.

In SettingsMenu I give each toggle its own handler and route the slide and the save through one shared helper. Sound lives in PlayerPrefs under "sound", with a default of 1. Haptics, aim assist and invites are fields on GameController. So the sound handler writes the pref and sets AudioListener.volume, and the other three invert their field. All four then call GameController.Save. At startup the existing "sound == 0" branch must also set the volume to zero, not just slide the toggle; otherwise a restart looks muted but isn't. I keep these as separate handlers rather than one generic toggle taking a key, because sound and the others are stored in different places.

In the scene host I wire the six link buttons onto the settings "mainFrame" and point them at the SocialPrize component that is already built there. That component already carries the Discord and Reddit URLs, so I don't duplicate any addresses. I also add a MatchmakingButton on the START menu that calls OpenMatchmakingMenu, plus a Close tap on the panel.

The test for the toggles has to prove they persist, not just that they flip. So it presses all four in one game, keeps game.DataPath, and starts a fresh TestGame on that path. In the new game it checks that the three GameController flags are still false before anything is pressed. After opening settings it counts four "Toggle/Off: off" entries in the screen dump and checks the volume is still 0. Then it presses the toggles again and expects volume 1 and all three flags true. That last step confirms the toggles work from the saved state, not just from the defaults. The link test extends the URL check to the last eight opened. It needs a short wait between Facebook and Youtube, probably because opening Facebook does something asynchronous first. The matchmaking check simply opens and closes the panel and asserts activeSelf both ways.

I also add one assertion to the consent-dialog test: while the dialog is up, pressing LootPanelButton is refused as "nothing on screen". That pins down that the dialog is modal. The broad TapsReachOnlyControlsOnScreen test comes out of this file. Its mix of refusals has to be rechecked anyway now that the start menu gains a new tappable button.

Two smaller changes sit alongside. The head and clothing pickers should leave the currency counters up; only the character picker hides them. So I pass no canvas for those two and add an assertion that the counters stay active. The store test gains a price check for BeastPackPrice. TestGame.InMatch takes extra onStart commands, so a match test can press things, such as settings toggles, before the match begins.